The main window keeps its command processor in a field named fVW. That name says nothing about what it holds, and it is used in many partial files of the window, which makes the code hard to read. Give it a descriptive name without changing any behaviour.

The window builds a CommandProcessor during setup, subscribes FVW_PromptChanged to it, and hands it to AppEditorUi. After that, the same field is used across many partial files of MainWindow. They use it to submit commands, to check IsCommandActive before shortcuts, property edits, auto-save and transactions, to cancel on OperationCanceledException, and to expose the internal Processor property. Because the name fVW is opaque, each of those checks is hard to follow. Renaming it to _processor fits the existing private-field style seen in fields such as _document and _modeOrtho.

This is a pure rename, so every reference in every partial file has to move at once, including the nested closure that reads _window.fVW. Otherwise the build breaks. I'll leave the handler name FVW_PromptChanged and the other short names as they are, to keep this step narrow. Existing behaviour tests should pass unchanged. A successful compile is the main check that no reference was missed.